When the Windows Mobile yield log reader loses sync and recovers, the position record it reads next comes back only partly filled. Latitude and longitude are read, but speed, heading, altitude, time of fix, HDOP and differential status stay at 0 or False. Every field of a post-resync record should be read from the file, so that no record quietly carries zero speed, altitude or time.

There are two read paths in the reader, and each one calls ResyncWithFile(br) when it is off track. After that call, both read only GPSLat and GPSLon and then stop. The comments state this outright: speed, heading, altitude, time, HDOP and DiffStatus keep their defaults in one path, and Elevation and Time1970 are 0 in the other. I am fairly sure this makes the stream position wrong as well as the record. The bytes for the remaining fields are never consumed, so the next read probably starts in the middle of a position block. A record with time 0 or altitude 0 is also plainly invalid data for anything downstream.

I plan to re-read the full block in both places, in the same order the normal path uses: two doubles, then Speed and Heading as singles, Alt as a double, TimeofFix as Int64, HDOP as single and DiffStatus as boolean. The second path's comment refers to Elevation and Time1970, so I need to check how those are derived from Alt and TimeofFix there. As the comment says, the range check is still skipped after a resync. A test should build a log that forces a resync and assert that the record after it has every field filled and that the records following it parse correctly.